The host allow, disallow, delete and add actions change state, yet any plain GET request reaches them. A link, a crawler or a browser prefetch can change the host list. These actions should accept only form posts that carry a valid request token.

Today `Allow`, `Disallow`, `Delete` and `AddHost` have no verb restriction, so MVC binds them to any HTTP method. Each one changes the host list and then redirects back to `Hosts`, or, for `AddHost`, handles the posted `HostModel`. I want these mutations to need an explicit post. I also want the framework to check the antiforgery token on each request rather than have each action inspect headers itself. Adding `[HttpPost]` and `[ValidateAntiForgeryToken]` to each action does this declaratively. A global filter would be broader and could affect other controllers I have not reviewed, so I am not using one. The sibling `HostController` has the same `Allow`/`Disallow`/`Delete` trio and gets the same treatment so the two stay consistent.

The views have to change with this. Any anchor links that call these actions must become small forms that post the host value and include the token, probably through the form tag helper. If a GET overload of `AddHost` renders the form, it probably has to stay reachable by GET, so that needs a look. Tests should confirm that a GET to each action no longer matches the route. They should also confirm that a post without a token is rejected, and that a post with a valid token still redirects to `Hosts`.